The copy-down commands in the water network design options editor (for reservoirs, junctions, tanks, valves, pipes and pumps) record their undo entry with a compound behavior that differs from the other copy-down commands in the application, such as the microgrid design options and the natural gas generator specs. Undo and redo for one copy-down should behave the same way in every editor. A user who copies values down and then undoes should get the same result wherever they do it. Each click should still produce one undo entry with the same description text it has now.

Each of the six copy-down handlers in this editor works the same way. It finds the index of the selected item in the matching list on the selected `WaterNetworkDesignOption`. It then builds one `Common.Undoing.UndoPack` whose description names the source through `GetTypeAndIDString()`. Finally it passes that pack to every copy that falls inside the selected column range, whether that is `UtilFuncs.CopySpecsDown` or an individual setter. The pack is constructed with `ICompoundUndoable.BehaviorType.OrderedAllOrNone`. The comments say the pack exists so the whole copy is undone as a single step, and that part works as intended.

The problem is consistency across editors. The microgrid design options editor builds its copy-down packs with `StopOnFailure`, and the natural gas generator spec form uses `MergeChildren`. Those are the same kind of operation, described with nearly the same text, yet each one undoes and redoes differently. All of these are being moved to `Sequential`, and this editor has to follow so that the water network copy-downs match the rest. My guess is that the other behavior values are being retired or are meant to stop being used for this purpose. I'll check how the enum and `UndoPack` handle each member before I assume anything about the old values' future.

The fix is to construct each of the six packs with `BehaviorType.Sequential` and leave everything else alone. The description strings, the column-range tests (for example `selectionRange.c1 <= pipeSpecCol AndAlso selectionRange.c2 >= pipeSpecCol`), the index lookups and the calls that receive the pack all stay the same. One alternative is to add a shared helper that builds copy-down packs. The code suggests it, since six nearly identical constructor calls sit in this file alone. That would be a larger refactor across several editors, though, and the goal here is only to line up the behavior. Another alternative is to keep a different behavior per entity type, but that would keep exactly the inconsistency the task is about.

There are edge cases to think through. One is a copy where a child change fails partway, for example a setter that rejects a value for one row. Under the old all-or-none behavior, the pack presumably tried to treat its children as a unit. Under the new behavior, I expect the children to be applied and reverted in recorded order. I need to read how `UndoPack` implements each mode, so I know what a user sees if one child's undo fails. Another case is an empty pack, where the selection touches none of the copyable columns. This change doesn't touch that; the pack is built the same way either way. It's worth checking how an empty `Sequential` pack is handled, in case it ends up on the undo stack as a no-op entry.

Beyond this file, every other copy-down site should be checked so none is left on an older behavior. That includes the remaining microgrid handlers past the natural gas generator, and any spec forms with copy-down menus. I'll also search for any other uses of `OrderedAllOrNone` in this project to see whether they still need it.

For tests, I would select a range that spans several columns on a reservoir row and on a pipe row, then run copy-down. Both cases should create exactly one undo entry whose text names the source item. One undo should restore every affected row to its prior values, and redo should reapply them in the same order. I would also repeat the same scenario in the microgrid editor and confirm the undo results match, because consistency between editors is what this change is meant to secure.